The wait-for-busy message form used in this report form's fetch and DoPrint is still referred to by its old Utilities-qualified name. The shared UI types now sit directly in the Zalmerex namespace, and the form needs to match that so the project compiles consistently.

Right now fetch and DoPrint each declare the wait message as Zalmerex.Utilities.frmMessage. They then assign it from clsShowMessage.ShowWaitForBusy, passing Zalmerex.Utilities.EnTypeMessage.FillGrid or Print together with ESetrr. The project is moving shared types up into the root Zalmerex namespace. Sibling forms are already being updated the same way: Fennotro9BubbleBar, BoubleBarStyle and clsDataBase are now referenced as Zalmerex.X. So frmMessage probably lives at Zalmerex.frmMessage now, and the old qualified name no longer resolves to it.

The smallest fix is to change only the declared type of msg in both methods. I could add a using alias instead, but several other files spell the full name out, and I want to follow that. EnTypeMessage keeps its Utilities qualifier, so it probably stays where it is. I still need to confirm that ShowWaitForBusy's return type is the relocated frmMessage. A build is the real check that both methods compile, and that the wait dialog still appears and closes around fetch and printing.